Several game tests are brittle. The settings test only checks the saved music and SFX values after both toggles, so it cannot show that each toggle is saved when tapped. A rendering test assumes a pixel near the bottom edge is never floor-coloured, which depends on layout. These tests should check real behaviour and not incidental details.

In the settings test, I tap the music toggle at (125, 125) and the SFX toggle at (125, 285), then assert both flags and compare entries one and two of GameRunner.SaveLines() against two "False" values. That only shows the final save state. If tapping SFX rewrote the file and happened to fix a missed music save, the test would still pass. I'll assert right after each tap: after the music tap, PlayMusic is false and SaveLines()[1] is "False"; after the SFX tap, PlaySFX is false and SaveLines()[2] is "False". This ties each stored value to its own toggle.

In the pixel test, the floor colour 0x60/0x40/0xa0 checks on row 2 stay as they are. The last assertion, though, claims that the pixel at row Resolution.Y - 20, column 40 is not floor. That only holds if the level draws something other than floor near the bottom edge at that spot, which is an assumption about layout. What the test probably means is that the lower part of the screen is not one flat fill. So I'll compare two pixels on row 400, at columns 400 and 40, and require them to differ. The level-restart test elsewhere has a similar dependency on camera position after one frame. I'll set the camera to zero directly there.